Parameter names in the grid-line label measurement code are cryptic and inconsistent with the rest of the axis painting code. `pi` and `ge` do not say what they hold. They should read clearly and match the names used elsewhere, such as `scaleInfo` and `gx`, so the code is easier to follow. Behaviour must not change.

`MeasureLabelBounds` walks the custom grid lines. It skips null entries and any whose repaint flags from `GetRepaintFlags` do not intersect the requested `repaint`. For the rest, it measures the label text and widens `bound`. Its scale parameter is `pi` and its graphics parameter is `ge`. The axis label painting code I'm tidying at the same time uses `scaleInfo` and `gx` for the same concepts, and there I'm also replacing `p`, `si` and `val_0`/`val_1` with `painter`, `scaleInfo` and `rMin`/`rMax`. So this method should follow that convention and rename `pi` to `scaleInfo` and `ge` to `gx`.

This is a pure rename inside one method body, so the only uses to update are the `GetRepaintFlags` call and the `MeasureString` call. Callers pass arguments by position, probably, but I still need to check whether any caller uses named arguments `pi:` or `ge:`, since those would break. No behaviour changes, so existing tests only need to keep passing; a new test adds nothing.